Several methods in DIMDN8 put a computed value into a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary assignment before return" code-style check. The returned values must stay exactly the same while the redundancy is cleaned up.

In DIMDN8, the method that builds the group-value string joins the real channel values with the unused-address padding. It stores the result in groupvaluestofourchannels and returns that on the next line. SerailizeApplicationForDIMDN8 does the same with serializedapplication, which holds the serialized application values followed by the hex form of Addresses.UnusedApplication. Neither local is used anywhere else. The name groupvaluestofourchannels is also misleading, because the length depends on targetResults and supportedChannel and is not fixed at four. I'll return both expressions directly. Inlining is the only change here; renaming the locals would keep the redundant step.

The string concatenation and its order stay exactly as they are, so the output is unchanged. That includes the spacing between the channel values and the padding, even when the padding list comes out empty. I'm leaving the misspelled method name SerailizeApplicationForDIMDN8 alone, since callers may depend on it. The same cleanup is going through other property-editor classes in the same pass. A test should confirm that both serialized strings match what they produced before.